When a description is attached, the extension the user typed into the name is supposed to be stripped, and "NO" should become "brak opisu". Neither result is ever saved. Separately, cancelling a record stores its deletion time as locale-formatted text, which is fragile. Both values should be stored correctly.

In the attach path, I build `n_opis` from `op1.nazwa`, replace "NO" with "brak opisu", and strip the extension with `Path.GetFileNameWithoutExtension`. After that I never write it back. `op1` still carries the raw name, so the cleanup has no effect. The fix is to assign `n_opis` to `op1.nazwa` before the other fields are filled in. I should check that nothing later in that method reads `op1.nazwa` and expects the original extension, for example to work out a file type. `op1.typ` comes from `src`, so probably not.

In the cancel path, `@time_del` is passed as `DateTime.Now.ToString()`. That text depends on the machine's culture, and the database then has to parse it or store it as-is. Passing the `DateTime` itself lets the provider send a typed value. The column type still needs a look; if it is text, the stored format will change. A test should pin down that a name like "x.pdf" is saved as "x", that "NO" is saved as "brak opisu", and that `time_del` round-trips as a date.